When a screen is opened with addToBundle set but openPrevious not set, the screen that was showing is not kept to return to. Such screens should behave as openPrevious does, so that closing the added screen brings the user back where they were.

Today OpenNewBundleScreen hands NewBundle only the screen name, closeCurrent, openPrevious and closeAll, so addToBundle is ignored when the bundle is built. Probably the only thing that leads back to the current screen is the openPrevious argument to NewBundle. A caller that passes addToBundle alone therefore gets a bundle that has no way back. My fix is to pass openPrevious || addToBundle to NewBundle, and a short comment will explain why. I am not changing AddBundleScreens or NewBundle itself. Those have other callers, and this one call site is the only place where the flag is dropped.

For the edge cases, passing both flags gives the same result as before, and closeCurrent and closeAll still go through unchanged. I should check how NewBundle handles openPrevious together with closeAll. A test should open a screen with addToBundle only, close it, and assert that the earlier screen comes back.